After a string status bridge converts incoming data, its DataSize should still match the length it was built with. Today each conversion can change that size to the length of the decoded data, which can break later reads that rely on the fixed size.

Today a successful ByteConverterHelper.TryConvertToValue call overwrites m_Value with the converted array, and the string is then built from m_Value. The field comment says the length given at construction fixes DataSize, so DataSize probably comes from m_Value's length. If so, one conversion of data with a different length silently resizes the bridge. That is the bug. Nothing in the conversion path needs m_Value itself. It only needs the decoded characters to build the string. So I build the string straight from the local converted array and leave m_Value alone. I do not copy into m_Value with truncation or padding, because that keeps a second source of truth for no clear gain.

The trailing NUL trimming and the IStringProperty Update or reflection assignment stay as they are. I also correct the field comment so it no longer says conversion replaces the array. I still need to check whether any other member reads m_Value expecting the last received value. A test should build the bridge with a given length, then convert data that decodes to a longer array and a shorter one. It should assert that DataSize is unchanged each time and that the property receives the NUL-trimmed string.